An airstrike ordered on a unit never ends if that unit goes away first, for example a tank that drives off the field over the border line or is destroyed. The strike should end promptly once its target is gone, so it does not linger forever.

Right now Airstrike.ProcessTurn returns early when targetUnit is null. The existing comment says it plainly: without a target neither timer advances, so OnDestroyed is never raised. A strike whose target leaves the field therefore stays in the scene indefinitely, and whatever listens for OnDestroyed to clean up never hears about it. The fix is to raise OnDestroyed in that null-target branch before returning. That ends the strike at once. Letting the timers keep running without a target would end it later, but it would burn turns for no reason. I'll also extend the class summary so it says the strike ends when the target has gone.

For the test, I'll extend the existing airstrike test in BattleTests. I deploy a "Vehicle" at (0, 30 - Scenes.BorderDistance) and order strike 2 on it. Then I wait up to 3 s for the tank reference to become null. At that point an Airstrike must still exist, which confirms the strike was actually running. Finally I check that no Airstrike remains within 4 s. The removal itself probably depends on the OnDestroyed subscriber, so that wiring needs a look.